Flower objects set their layer from a separate standalone layer enum. The project's other layers, such as the camera and map background layers, live in the shared client definitions. The flower layer should be defined in that same place so that all layer numbers are kept together and stay consistent.

Right now FlowerObject sets the layer in two places from TalroraLayer.FlowerObject. One is the loaded flower model, through SetLayerRecursively. The other is the new "FlowerObject" GameObject created under the given parent. Other layer values like CameraMenu = 8, CameraGame = 9 and MapBG = 10 are kept in the layer enum of the shared client definitions. Keeping the flower layer in a separate enum risks the two sources disagreeing or clashing on a number.

I'm adding FlowerObject = 11 to ClientDefine.Layer and switching both casts here to (int)ClientDefine.Layer.FlowerObject. I also need to check that 11 matches the value TalroraLayer used, so cameras and raycast masks keep working. Any other users of TalroraLayer still need a look before that enum can be retired. A check should confirm that both the spawned GameObject and every child of the flower model end up on layer 11.